The scene setup sizes the living room's games consoles and the growing pet's hats itself, although pet care already provides both and the rooms reach them through it. With two separate sources, choices made in the decor and dress-up screens probably do not reach the objects the rooms actually use. Pet care should be the only source for these two sets of objects.

The setup fills Duzine with the number of objects per field, one per choice on the decor and dress-up screens. Right now it lists konzoleGamesDnevna (4) for PozicijePandePoSobamaTut and kapeObjekti (18) for PodesiAvataraKadRaste. Pet care already sets the consoles and the pet's hats, and the rooms reach them there. So these two entries probably create separate arrays that replace or shadow the ones pet care fills, and the rooms end up holding different objects from the ones pet care changes. I still need to look at how Duzine is read to be sure of this.

I am removing just those two entries and adding a short comment that names pet care as their owner, so nobody puts them back. I am not moving pet care's setup into this table, because the rooms already depend on pet care's objects. There is a near-miss to watch: kapeObjekti stays in the PozicijePandePoSobamaTut list and konzoleVezbanjeDnevna stays too. Only the games consoles on PozicijePandePoSobamaTut and the hats on PodesiAvataraKadRaste lose their entries. Every other count stays the same. A test should check that after setup, PozicijePandePoSobamaTut.konzoleGamesDnevna and PodesiAvataraKadRaste.kapeObjekti are the same arrays pet care provides, and that the remaining sizes are unchanged.